When I edit a saved exam and shorten its answer key, the remembered question position can point past the new last question. The list progress and the checking screen then show a question that no longer exists. Progress should fall back to the last remaining question. Separately, the name input's layout adjustment resizes the input field itself rather than its containing panel.

In edit mode the save path overwrites `examName` and `answerKey` on `currentEditingExam` but leaves `lastQuestionIndex` alone. If the new clean key is shorter than the saved position, the index is left out of range. The fix is to clamp it with `Mathf.Min` against `cleanAnswerKey.Length - 1`. An index already within range stays as it is, so a longer or equal key keeps its progress. An empty key would give -1, so I still need to check that the save path rejects empty answers before reaching this point. A test should edit the first exam, type a single answer, save, and expect the list progress to read "(1/1)". Opening it should then show "第 1 / 1 題".

In the layout method, `nameInput.GetComponentInParent<RectTransform>()` checks the input's own GameObject first. Every UI object has a RectTransform, so it always returns the input's own rect instead of the panel's. Starting the search from `nameInput.transform.parent` skips the input itself and gets the containing panel. This assumes the input always has a parent, which it should inside a panel.